Status effects currently only take hold through the Player's public members, so Super Speed, Hover and the new Glue Gun goo can't properly change how a slime moves. Speed should scale run speed and acceleration. Hover should cancel gravity. Goo should raise gravity and shorten Dash. Standing on a goo splat should slow running and weaken jumps. Each effect must last exactly as long as its status or contact.

Right now StatusEffects only keeps timers keyed by Player.Id. Its summary says mods apply the effects through Player's public members such as canMove, playerGravity and PlayerMovement. That can't express scaling the slime's PlayerPhysics run speed, accel, gravity and jumpStrength for one step. Writing those values permanently would also risk them drifting or lingering after the status ends. So I'm adding a prefix/postfix pair on PlayerPhysics.UpdateSim. The prefix saves the four values and scales them from StatusEffects.Has and GooManager.IsTouching. The postfix restores them. Hover takes priority over goo gravity. Dash gets a postfix that scales its launch velocity when the player is gooed.

The StatusEffects class comment needs rewriting. It should list the effects (shield, freeze, speed, hover, goo, bat swing) and say that patches read the tables, namely FrozenInputPatches and StatusMovementPatches. Tests should check that the scaled speed and gravity hold during an effect and return to normal afterwards.